The log storage service no longer matches the log storage model it works against. It calls the table-backed storage kind Database, and it casts the enum to int to compare with the entity's Type, but the model probably now names that kind Tables and types Type as the enum. The service needs to line up with the model again so the project builds, and so that lookup by type, archiving, size measuring and the size-limit check still work for both table and CEF file storage. Unknown types should keep failing the same way.

Today the service branches on LogStorageType.Database in three places. The size-limit switch maps it to MaxTableSize. The archive-strategy switch builds an ArchiveTablesStrategy for it. The measurer switch picks the first LogStorageTablesMeasurer for it. CefFile is handled next to it in each of these, and every other value falls through to a LogStorageTypeUndefinedException. The lookup by type runs FirstOrDefaultAsync with x.Type == (int)storageLogType, and a comment says the column is an int. Both the member name and the cast fit a model that I believe has moved on, so the service is probably what keeps the build red.

The fix is mechanical. I rename Database to Tables in the three switches and compare x.Type directly with the enum. I drop the cast instead of keeping it with a conversion, because once Type is enum-typed an int comparison won't compile. EF should turn an enum-to-enum comparison into the same column check through its enum mapping. It is still worth a look that the mapping keeps storing the value as the same integer, or existing rows will stop matching. The comment on that query shrinks to just the first-match note. The comment in GetCurrentLogStorageSizeAsync changes to say Tables and CefFile. The comment above the size-limit switch still says Database and probably needs the same edit.

The default branches stay as they are. They still throw LogStorageTypeUndefinedException, and the two switches still use different localizer keys, "LogStorage.LogStorageTypeUndefined" and "LogStorageTypeUndefined". Callers elsewhere that pass LogStorageType.Database need to be found and renamed too. I expect the same kind of alignment is already happening in sibling services such as GeoServersService and the JWT token service.

Tests should pin the behaviour per type. Lookup by Tables returns the stored row, and NotFound comes back when there is none. The limit for Tables comes from MaxTableSize and the limit for CefFile from MaxFileCefSize. Tables selects ArchiveTablesStrategy and LogStorageTablesMeasurer. An undefined value still throws LogStorageTypeUndefinedException in both the size-limit path and the measurer path.